The report preview handlers in this form, and similar spots elsewhere in the project, call ToString() on values that are already strings, such as the string fields of the selected itemData entries. The extra calls add noise to every preview handler and make it harder to tell which values really need converting. The code should read cleanly, and the preview behaviour must stay as it is.

In the profile preview, department preview and profile summary handlers, I take the selected item from cProfiles or cClass, cast it to itemData, and read _itemString. I then call ToString() on it before building the Crystal filter text or the selD value. _itemString is probably declared as a string, since other code assigns it straight to a grid cell value. If so, the call does nothing useful. I will drop it in those three places and keep _item.ToString(), because _item is probably an object and does need converting for the report title and the sel value. The same cleanup applies to _itemString3, GetAbbreviatedMonthName and Application.ProductVersion elsewhere, since they are also already strings.

There is one difference in behaviour. If _itemString is ever null, ToString() throws today. Without it, concatenation treats null as empty. The filter would become "{Profiles.ID} = " with no value and go to the viewer, and selD would hold null. Before relying on this, I want to check the itemData constructor or declaration to confirm the field's type and whether it can be null. A test should confirm that selecting a real profile or class still produces the same filter string and title as before.